The controls preference (arcade or hardcore) is read and written in several places using a hand-typed "controls" string key. A typo in any one copy would silently break the saved setting. All call sites should use one shared key so the menu and the in-game controller always agree.

Right now MainController reads PlayerPrefs with the literal "controls" in two places. One read is at startup, defaulting to 1 and so to arcade controls. The other is in ChooseSetting, which writes the value and then reads it back to toggle arcadeControls and hardcoreControls. MenuController's ChooseSetting also writes "controls" directly, with a comment saying it is the same key as StaticData.contols. So a shared constant already exists, and it is only safe to swap it in if its value is exactly "controls"; that still needs a check. If it differs, players' existing stored preferences would be lost and they would fall back to arcade.

I'm using the existing StaticData.contols rather than introducing a new constant. Its spelling is odd, but renaming it is a separate change. The stale comment in MenuController goes away once that file uses the constant too. I should also probably search for any other "controls" literals. A test should confirm that a value written from the menu is read back in MainController, and that the default of 1 stays unchanged.